The back key on the main menu should ask whether to exit, and a second press should close that prompt and make the menu usable again. This needs to work on first start and again after the menu is reloaded through GameLoading, as after a match. It has no test coverage today.

The popup tests already check the quit path, but nothing covers the back key on the main menu. My check should be: the first Escape shows `Manage.ui_ExitTheGame` and sets `UI_MainMenu.instance.bt_Career` to Disable, and the second press hides the prompt and sets the button back to Normal. The test host's MenuScene currently builds a bare `UI_Manage`. So the exit window is probably not set up there, and the host needs to give it the exit window (and `uiGameWindow`) as hidden children, the way the real scene holds them. Without that, the test only exercises a null reference.

To press the key, I hold Escape for one frame, release it, and then run two frames, so the menu sees a single clean press. The important edge case is a reload. Once GameLoading brings the menu scene back, the static instances and window references must point at the new objects, so I loop twice with a reload in between. After both loops, the test should also confirm that the game never requested to quit and that no errors were logged.